The generic load-by-type-and-id in DataAccess reaches entity loading through reflection on a private generic helper. That path is awkward to follow and maintain. Loading a plain entity by type and id should be done directly by the session's context, with the same result.

For any type that is not a BOMInfo, the loader currently resolves LoadMethod, closes it over the runtime type with MakeGenericMethod and invokes Load<T>. That helper runs Set<T>().FirstOrDefault on Id against the session's context. The only purpose of the static MethodInfo and the generic helper is to turn a runtime Type into a type argument. DbContext already offers Find(Type, key), so I can call session.Context.Find(type, key) and delete both LoadMethod and Load<T>. Dispose stays an empty method.

There are differences to check. Find returns an instance the context already tracks, including one that is added but not yet saved, without running a query. The old FirstOrDefault always went to the database. The key is already converted with Convert.ToInt32, which probably matches the Id key type. A type that is not a BOMObject now fails inside EF, where before it failed at the BOMObject generic constraint. A test should load a mapped entity by id, load one that is already tracked and check the same instance comes back, and confirm a missing id returns null.